The buffer pool's Clear and RequestBuffer can run at the same time on different threads. When they do, a buffer can be handed out twice, or Clear can free or drop an entry that is being claimed. The pool's bookkeeping then no longer matches which buffers are actually in use. Both operations need to be consistent under concurrent use.

RequestBuffer already takes a lock on locker while it searches m_entries for the best fitting free entry and bumps BuffersInUse. However, it only marks best.inUse = true after leaving the lock. Between picking a free entry and flagging it, another thread can pick the same entry, so the same buffer is handed out twice. Clear, for its part, takes no lock at all. It resets MemUsage, walks and compacts m_entries, calls RemoveRange and updates TotalBuffers, all while another thread may be reading or mutating the same list.

I'll move the inUse assignment inside the existing locked region, guarded by a null check, so that selecting an entry and claiming it happen together. The return of best.buffer can stay outside the lock, since by then the entry belongs to this caller. I'll wrap Clear's whole body in the same locker rather than adding a separate lock, so both paths serialize on one object. The code that allocates a new block when nothing fits, and any release path, probably also touch m_entries and still need a look to confirm they hold locker. A test should have many threads request buffers concurrently and check that no two callers ever receive the same pointer. It should also run Clear alongside requests without throwing.